The proxy event tests only fire an event whose arguments are a string and an int, so nothing checks what happens when an event passes an object. Real .NET events usually pass their sender as the first argument. I want the test event to carry its source object and verify that the object reaches the host as an object reference, the same one every time, including when the event fires on another thread.

Today `Source.Fired` is an `Action<string, int>`, and `Fire(text, count)` invokes it with those two values. The test checks that `received` equals `{ "here", 1 }` and then `{ "there", 2 }`, and it checks which thread the handler runs on. That only covers plain values that marshal as themselves. It says nothing about how an object argument is turned into something the host can use, and a sender argument is the normal case for real events. The WPF control's hosted-control setter wiring WinForms events is probably where that matters. So I am changing the event to `Action<Source, string>` and having `Fire(text)` invoke it with `this` as the first argument.

I cannot hard-code the expected value for the object argument. Instead I take `received[0]` from the first firing and cast it to `HostOid`. The cast fails if the source arrives as anything else. I then compare the full array against `{ sourceOid, "here" }`. The cross-thread firing must produce the same oid, so identity stays stable across threads. This relies on `Assert.Equal` finding the oids equal, which probably needs a look at how `HostOid` defines equality. The disabled, unregistered and `EndAllEvents` cases still expect `received` to stay null. They only need the shorter `Fire` call.